The menu screens have no behaviour behind them yet. From the main menu, a user cannot open new game, load game, scores, rules or the language box, and cannot return from them. A game cannot be saved from the in-game options or loaded again on a fresh start, and the scores screen has no real scene. The menu flow should work end to end so a player can move through the game's screens.

Right now the scores test builds a free-standing ScoreList on a bare GameObject called "Scores" and checks that it holds one child per score. No scene is involved, so the test only covers the list component in isolation. Now that the main menu scene will have a MainMenu root whose onScores pushes S_Scores, and the scene table will map S_Scores to Scores, I want the test to reach the list the way a user does. It should open the main menu with gc.showMainMenu, wait until sceneLoader.loading is false, call onScores, and find the scores scene root. Building the list beside the scene would leave the scene wiring unchecked.

The scene table probably gives the Scores component only, not its widgets, so the test still builds the entry prefab. It parents a ScoreList under the scene root and assigns it to the Scores component's scoreList field, much as SaveLoadTests.giveWidgets does for the saves screens. I rename the object to "ScoreList" so it no longer reads like the scene. After one Engine.Step, the test should still find three children: the scores added earlier, sorted into entries. What needs a look is whether Scores fills the list on Start or when scoreList is assigned, because that decides whether the single step is enough.